On Mono, the minimum stock report (screen 065) and the product analysis report (screen 071) do not reliably come back after their work finishes. After ordering with F3 or listing again with F1 on 065, or after 071 lists a product's movements, the screen can stay disabled, or the wait window can stay up, so the user is stuck. Each of these steps should end with the screen enabled, its rows listed, any message answered and no wait window left on screen. A test should cover this the way the program actually opens these screens.

Both report screens do their work in a task and finish in a continuation that sets Enabled = true and calls Wait.Close(). On 065, the order continuation also shows the "Tedarikçi siparişleri oluşturuldu" message. These continuations have no scheduler, so they run on a pool thread. CheckForIllegalCrossThreadCalls is turned off, and the comments say this is so the continuation can touch the grid and Enabled directly. Under Mono, setting Enabled, showing a message box or rebinding a grid off the window thread is not dependable. Wait.Close itself goes through OnWindowThread with waitForm.Close. Mono's Form.Close leaves a form open while it is disabled (a modal loop begun after Show) or while another modal form is active. So the wait window can outlive the task.

I will fix this in two places. First, the continuations get TaskScheduler.FromCurrentSynchronizationContext(), so everything after the task runs on the window thread. The cross-thread switch then only covers the task setting LoadControl's text, and I will reword both comments to say that. I prefer this to wrapping each statement in Invoke, because the continuation stays as it is and nothing in it can be missed. Second, Wait.Close will Dispose the wait form instead of closing it, since disposing removes the form whatever Mono thinks of its modal state.

For the test, I want to drive the screens as the program does: open them modally through AddonService.MinimumStockReportView.OpenView and ProductDetailReportView.OpenView, and watch from a 200 ms WinForms timer that ticks inside the modal loop. On each tick the helper answers any message box and notes its text. It finds the message box by its private msgbox_text field; the reason for that name is unclear, but it is what marks the box. It then calls the screen ready once it is enabled and no visible WaitForm remains. At that point it notes each DataGridView's row count through the existing Controls helper, which is probably already in this file, and presses the next key with Press, or cancels after the last key.

The edge cases are a screen that never becomes ready and one re-enabled off the thread. For the first, after 30 s the helper notes "hung" plus the rows and cancels, so the test fails instead of blocking. For the second, an EnabledChanged handler on the screen checks InvokeRequired, and if it ever fires off the window thread the result gets "enabled off the window thread".

The expected steps pin the behaviour down. On 065, the screen opens with metroProductList=0. F3 brings the message and then metroProductList=0 again. F1 gives metroProductList=1. On 071, opened for product RPA, it shows metroProductList=4 and still 4 after F1.